Three problems with BOM door parameter handling. First, parameter code content that carries trailing spaces, as fixed-width columns often do, is read wrongly. A blank value can look non-empty and be treated as a custom parameter. Second, joined parent/child rows get child values in the wrong columns unless the child's kept columns happen to lead its table in order. Third, BOM header IDs too large for a 32-bit integer break parameter value loading. All three need to work reliably.

When the parameter row is read, content comes straight from row["ParmCodeContent"].ToString(). The next check treats non-empty content as a custom parameter. A value padded with trailing spaces, or made only of spaces, slips past that check. I'll trim the end of the string so padding never counts as content. Leading characters stay as they are. In the join, the parent values go into the first count slots, which holds as long as the kept parent columns lead the first table in order. The child side is different. It copies the first count_dt2 values of childrow.ItemArray by position, which assumes the same of the child table, and that is probably not always true. I'll fill each slot from count to the end of tableReturn.Columns by looking up childrow by that column's name. One edge case: a child table with no column of that name will now throw, not quietly shift values. I'll update the comment to match.

For the parameter value dictionary, BOMHeaderID strings go through Convert.ToInt32, which overflows on large IDs. I'll switch to Convert.ToInt64. That means the key type of dictParmValue, and every reader of it, probably has to become long. The same loop exists in the SM and AM helpers, so they change too. Tests should cover a space-padded and an all-space ParmCodeContent, a child table whose kept columns are not leading, and a header ID above the Int32 maximum.